The option dialogs report the "update all" (chkAllUpdate) mode through ReplaceAll, but each dialog uses a different FeedItemOptionSetType value. Some reuse names like NOTEDIT and NOT_APPROVED that mean something else. Callers cannot read one consistent add-or-replace result. All dialogs should report the same two values for this choice.

Right now this dialog starts _replaceAll at FeedItemOptionSetType.None. In chkAllUpdate's handler it sets AllUpdate when the box is checked and None when it is not. The sibling dialogs do the same thing with other pairs: AccountOrCampaign/None, Replace/None, and NOT_APPROVED/NOTEDIT. So whatever consumes ReplaceAll probably has to know which dialog it came from to tell an add from a replace. I want every dialog to report two explicit values, FEEDOPTION_TYPE_ADD and FEEDOPTION_TYPE_REPLACE. That is clearer than picking one of the existing names and pushing it everywhere.

This needs to happen in each dialog's constructor reset and both branches of its check handler, and in the field default in the two dialogs whose field declaration sets one. The unchecked state must stay "add". Code that reads ReplaceAll and compares it against the old values still needs a look. The comments that mention NOTEDIT will be out of date once the values change. A test should open each dialog and toggle chkAllUpdate. It should check that ReplaceAll is FEEDOPTION_TYPE_ADD by default and FEEDOPTION_TYPE_REPLACE when the box is checked.